When writing device settings or a check point fails to start, the command sequence in the device status window stalls. It waits for a written-callback that never comes. The failure should be recorded in the overall result, and the sequence should continue with the next parameter instead of hanging.

The command runner in DeviceStatusWindow advances its position before each write. It sets _currentSettingCommandIndex to _internalSettingCommands.Count before calling WriteSettings, and increments _currentCPCommandIndex before calling WriteCheckPoint. It then returns and relies on the written-callback (such as OnSettingsWritten) to drive the next step. The comments say this ordering lets an immediate callback see the next position. The boolean that WriteSettings and WriteCheckPoint return is currently ignored. If either fails before any write goes out, no callback arrives and the chain stops silently.

I check that return value. On false, I set _resultOfCommands to false and call _ExecuteNextParameter myself. The index has already advanced, so the next call moves past the failed item, and callback timing is not affected. I assume false means no callback will follow. If a callback could still fire after a false return, the step would run twice, so that needs a look. A test should make each write return false and confirm that the sequence goes on, ends with a false result, and never stalls.